The equality binding `op_Equality` in `ResizePainterQuadWrap` is harder to read than it should be. It uses a `result` temporary that only exists to return from after the try/catch, and odd local names like `@object`. It should read like plain, idiomatic wrapper code and behave exactly the same for Lua callers.

Today `op_Equality` does the following. It checks for two arguments with `ToLua.CheckArgsCount`. It casts both stack values to `UnityEngine.Object` and compares them with `==`, which keeps Unity's overloaded equality, and pushes the boolean. It then stores 1 in `result`. On an exception it stores the value of `LuaDLL.toluaL_exception` in `result`. Only after the try/catch does it return `result`. The extra variable adds nothing, and the escaped `@object` name is unclear and awkward next to `object2`.

I'll return directly from inside the try and the catch and drop `result`. I'll rename the locals to `obj` and `obj2`. The cast targets stay the same, as does the use of `==` rather than `Equals`, so Unity's null semantics for destroyed objects are unaffected. The pushed value, the return count of 1, and the exception path are all unchanged. A test should confirm that two identical objects compare true, that two distinct ones compare false, and that a wrong argument count still goes through the exception path.